The add-ins' default configuration files use direction names such as PUSH_TO_GALTENIX, TO_IFC, Both, GaltenixToExternal, FromGaltenix, ExternalToGaltenix and TO_APPLICATION. The direction enum only knows Key, ToExternalApplication and ToGaltenix. Those defaults should load and map onto the right direction.

The direction enum in Torvoza.Galtenix.Addins.Classes has three members. Key (0) marks the two-way link element, ToExternalApplication (1) is Galtenix to external, and ToGaltenix (2) is external to Galtenix. The add-ins' shipped default configurations spell directions differently. Key-style link elements appear as PUSH_TO_GALTENIX, TO_IFC or Both, the last being the only element of the occurrence configurations, which match on a key. One-way directions appear as GaltenixToExternal, FromGaltenix, ExternalToGaltenix and TO_APPLICATION. Probably an enum parse or XML deserializer reads these by name and fails on anything it does not know.

I could rewrite every default config or add a translation step in the loader. Adding enum aliases that point at the existing values is smaller and keeps old files working. The integer values stay 0, 1 and 2, so numeric comparisons and switches are unaffected. One caution is that ToString and serialization of an aliased value may return an alias name rather than Key or ToGaltenix. Any code that writes configurations back or switches on names still needs a look. A test should parse each alias and check it resolves to Key, ToExternalApplication or ToGaltenix as intended.